The job-detail dialog code in the citizen job list adapter is hard to read and maintain. It passes bare magic numbers for the dialog theme and the window feature. The field that holds the owning activity has an unclear name, mby. Behaviour must not change, but the intent should be clear from the names: which theme is used, that the title bar is suppressed, and what the back-reference points to.

Right now the tap handler builds the dialog with AlertDialog.Builder(context, 5). It then calls RequestWindowFeature(1) before SetView and Show, and later awaits mby.get_current_job_status(...). A reader has to know that 5 is the device-default light theme and 1 is the no-title feature. The name mby says nothing about the object being the JobActivity that fills the list. My fix is to swap the literals for Android.App.AlertDialog.ThemeDeviceDefaultLight and (int)WindowFeatures.NoTitle. These constants carry the same values, so the dialog should look and behave exactly as before. I'm keeping the call order: the feature request still comes before content is added.

I'm renaming the field instead of wrapping it in a property or changing how the adapter gets the activity. That keeps the change purely cosmetic. The public field is also assigned at the site that creates the adapter, in its object initializer, so that initializer has to become jobActivity = this. Any other use of mby needs a search too, or the build breaks. A quick manual check should confirm the dialog still opens without a title, in the light theme, with a transparent background, and that the status lookup and its "-1" fallback behave as before.